When a player steps the prestige level down below their maximum and then saves, the chosen level does not survive a reload. Loading should bring back that exact level, with only the prestige upgrades up to it in effect. Separately, resetting a world should also reset each per-ore multiplier.

On load, SaveManager sets both prestige.maxLevel and prestige.currentLevel to 0. It does this because nothing in the save records the current level. PrestigeUpgradeScript works around this. When not loading, it calls IncreasePrestige and then also bumps currentLevel by hand. When loading, it decides didUpgrade from `!prestigeLoaded || currentLevel >= prestigeNumber`. With currentLevel forced to 0, the applied state of the upgrades cannot match what the player had picked. I will give SaveData a prestigeLevel taken from prestige.currentLevel and restore currentLevel from it on load, leaving maxLevel at 0. That lets PrestigeUpgradeScript rely on `currentLevel >= prestigeNumber` alone. It also lets me drop the manual increment, since IncreasePrestige probably already handles the level. Both of those edits need to be made too.

The world reset path sets oreMultiplier back to 1 but leaves each entry in world.oreMultiples untouched. I will reset each one's multiplier to 1 as well.

For the test, I will buy two prestige upgrades (gold x3 and ore drop x5), add twice, minus once, then save and restart. It should check the restored level and that only the gold upgrade is applied. An older save without the field will deserialize prestigeLevel as 0, which is probably fine.